When reading the product code from productcode.txt fails, the file handle can stay open and the error is silently swallowed. Failures should release the file reliably and leave a trace in the log, so problems during install or uninstall can be diagnosed.

The method that reads productcode.txt opens a StreamReader, reads the first line, trims it and closes the reader, all inside a try. If ReadLine throws, the explicit Close never runs, and the empty catch drops the exception. The reader is left open until finalization, and the method quietly returns an empty string. This is the same leak-on-exception pattern I am fixing for registry keys elsewhere, where keys are now closed in the catch blocks.

For a stream, wrapping the reader in a using block is the natural fix. It disposes on every path, and it is simpler than moving the variable out of the try and closing it in the catch. The existing Close inside the block is harmless, since disposing twice is fine. I name the exception and write it through logger.ErrorLog. Callers still get an empty string on failure, so their behaviour doesn't change. A test should check that a missing or unreadable file returns an empty value and produces an error log entry.